When a creator publishes a mod, the release always goes out as whatever version and publisher name are already stored. There is no way to set the version of this release or to correct the publisher name before uploading. "Refresh status" also just repeats the saved receipt, so a reviewer's approval never shows up. The publish dialog should let the creator enter the release version and publisher name. The uploaded snapshot should carry both, and the name should be kept in the publishing profile. Refreshing should ask the service for the real listing and review state.

Today the publishing test signs in, opens the dialog once the profile loads, and presses "Publish to everyone / Update". The release comes out as v1.0.0 under "Pat Studios". "Refresh status" shows the same "Pending review · v1.0.0" line as before, which suggests it only reads back the local receipt. Nothing in the flow lets the creator choose the version. Nothing proves the status comes from the service rather than from the file. I want the test to cover both gaps.

The test should type into the dialog before publishing: a release version of "1.2.0" and a publisher name of "Pat Renamed". It needs a stable way to find the two text boxes. The dialog should give them different length limits, 28 for the version and 64 for the name, so the test can pick each box by its MaxLength. The test then expects the pending line to read v1.2.0. It also expects the confirmation box to begin "Sky Mod · v1.2.0\nCommunity mod by Pat Renamed\n". That shows the typed values reach the confirmation and are not just the stored defaults.

To check that refresh really asks the service, the test refreshes once while the release is pending. It expects the public listing state, "Not publicly listed.", followed by the pending review line. Then it records an acceptance for the submission, using the submission id read from the receipt file, which is why the receipt path becomes a shared local. A second refresh must then show "Published to everyone · v1.2.0" for both the listing and the review. A receipt-only refresh could never produce that.

Take down still ends with "Public release removed. This package remains private to the creator." The receipt and the service status must both read withdrawn for version 1.2.0, not 1.0.0. The publisher name must also persist. The test calls mm_get_publishing_profile and expects publisherName to be "Pat Renamed", so the dialog has to save the name back to the profile, not just use it for this one upload.

Last, I want proof that the upload itself carries the typed release, not just the receipt or the dialog text. The test fetches the account's mods from the service's /api/mods with the bearer token, parses the first entry's manifest, and checks its version and publisher. The window helper and the dialog-answering helper in the wider suite are being tightened as well. The window setup now waits for the access refresh and redraw to finish, and the dialog helper targets the dialog that actually has the requested button. Both are probably needed so the extra refreshes don't race the page.